The unit tree view gets out of sync with the underlying units, and sometimes crashes. Adding a unit under a collapsed parent, or under a parent that is not in the visible list, puts it at a wrong position in the displayed list. Deleting a unit sometimes removes an unrelated neighbouring row. After loading, units with IDs such as "10" appear before "2".

The visible list should only show children of expanded parents. Deleting a unit should remove only that unit and its own placeholder. Loaded units should be sorted in natural numeric order.

When a child is added, the code appends it to `aParentLoc.Items`. It then blindly inserts it into `m_UnitListFlat` at `IndexOf(aParentLoc) + Items.Count + 1`. If the parent isn't in the flat list, IndexOf returns -1 and the insert lands at index `Items.Count`, near the top of the list. If the parent is collapsed, its children should not be in the flat list at all. So I'll only insert when the index is non-negative and `IsExpanded` is true. The child still goes into `Items`, so expanding the parent later should pick it up, though I should check that the expand path rebuilds from `Items`.

On deletion, the code assumes the row right after the item is its fake placeholder child and removes it unconditionally. If the item was expanded, or had no placeholder, that removes a real sibling. If the item isn't in the flat list, it removes index 0. I'll guard with a bounds check and `IsFake` before removing. Skipping the expanded-children case should be fine as long as the child-removal loop just above already handles those rows; I should confirm that.

The sort uses `OrderBy(x => x.ID)` on strings, so "10" comes before "2". Ordering by length first and then by the string gives numeric order for plain numeric IDs, and avoids parsing and failing on odd IDs. This assumes IDs have no leading zeros or mixed formats, which I should double-check.

Tests should cover:
- adding a child to a collapsed parent leaves the flat list unchanged
- deleting an expanded item keeps its siblings
- IDs "2", "10" and "1" load in the order 1, 2, 10